Three things go wrong in the examination answer cards. A card that is already handed in can be submitted again with different answers, and nothing stops a user from submitting a card that belongs to someone else. When a student leaves a question blank, the marking view for that card fails instead of showing the blank answer. And in a user's personal analysis, the best and worst scores come from other people's cards. Submission should only be allowed for the user's own open cards. Blank answers should mark cleanly. Personal figures should reflect only the user's own results.

Today SubmitAnswers and SubmitForTemp parse AnswerJson and write the answer items and score for whatever TestCardID they receive. They never check who owns the card or whether IsSubmit is already true. A second call after hand-in therefore rewrites a finished card. I will load the card with FindEntityByGet at the top of both actions. If the UserId is not CurrentUserId, or the card is already submitted, I return a JsonMessage with Success false. Putting the check in the controller keeps it next to where the answers are parsed. The business layer probably has other callers whose rules I have not checked.

When the marking data is built, the code projects each question through ketailist.SingleOrDefault(...) and then reads IsRight, SubmitAnswer, TestAnswerItemId and GetScore straight off the result. A question the student never answered has no answer item, so SingleOrDefault returns null. The projection then throws on the null and the whole marking view fails. Null-conditional access keeps the projection going and yields null fields for that question. Skipping unanswered questions would be the other choice, but a blank answer is information the marker needs to see, so it should stay in the list.

In the personal analysis action, cardlistbysort2 is built from FindListByPaperIdSortByScore(CurrentUserId), but maxscore2 and minscore2 are read from cardlistbysort. That is the wrong list. It looks like a copy-paste slip, so the fix is simply to read the two values from cardlistbysort2, which the method already loads for this purpose.

The test needs a second account to expose two of the problems. I am adding a constant for wfdept's user id and assigning the admin's paper to that user with AddStudentIdsToTestCard. Then I sign in a separate Web session as wfdept, find the unsubmitted card and submit only the judgement answer, so the single choice stays blank. Back as admin, GetMarkExamAllInfo on that card should report a null studentanswer for the single-choice quiz. Before the fix it would fail outright. Then I mark the judgement item at 99 through ChangeMarkScore. That makes someone else's card the highest score anywhere. The third entry of stulist1 from GetPersonalAnalysisIndex, which I take to be the personal best, must still equal the highest Score among the admin's own submitted cards in ListJsonForGrid. I should confirm that this listing is limited to the current user, because otherwise the comparison proves nothing. With the old code the result would probably leak the 99.

For resubmission, I will resend the same card with a different judgement answer right after the first submission and assert that Success is false. The existing check that the card's Score stays 5.0 then shows that nothing was overwritten. Because the new owner check runs before any parsing, the wfdept session can only submit its own card. That is also why the test looks up the card id in that user's own listing instead of reusing the admin's card.